The meter cards in the apartment section show consumption and verification status, but say nothing about submitting readings. Users need each meter card to show information about handing over readings, with an alarm style when it needs attention, so deadlines are not missed.

Right now each meter card in РазделКвартиры builds a column of TextBlocks bound to the item's view model. The расход block and the поверка block sit in a StackPanel with Spacing 4. Поверка binds its text, binds IsVisible to ЕстьПоверка, and gets the "минус" class through ПоверкаТревога. Nothing on the card says whether readings have been submitted or when they are due. I follow the поверка pattern exactly: a wrapping TextBlock at FontSize 12.5 bound to Передача, hidden through ЕстьПередача, and marked "минус" via ПередачаТревога. It goes between расход and поверка so the reading-related lines stay together.

I am not inventing a new styling mechanism here, because the existing "минус" class already means alarm. The properties Передача, ЕстьПередача and ПередачаТревога still have to exist on the meter view model, and they need to raise change notifications. A test should check that they are computed correctly, including the hidden state when there is nothing to report. It should also check that the alarm flag is set when a submission is overdue.